A day entered on the time card screen is saved with its break and regular hours. It is not yet checked that the day is tied to the card it was entered on. If that link is wrong, the time card report for the period would leave the day out, and an employee's worked hours would not appear. The test should prove that the saved day belongs to its card and that the report lists it.

The time card test enters a day for employee 101. It then checks that the saved day has 30 minutes of break, 510 regular minutes and no overtime. It never checks that the day's PostID points to the saved PR_TimeCard row. That link is probably what the time card report relies on to find the days, so a break there would go unnoticed. I want to assert that the day's PostID equals db.PR_TimeCard.Single.Id. There should be exactly one card, so Single also catches a duplicate card. I am also renaming the test so its name says the day is saved under its card.

To check the link from the user's side, I run the report end to end rather than trust the foreign key alone. Company.ReportText can open PR_TimecardReport from RibbonButton60. The answering callback sets the dates to 12/01/2026 through 12/31/2026, presses ActOk, and closes any later instance of the form. The test then asserts that the report contains "101 | Lee, Ann | 8:30 | 0:0 | 0:0". The 8:30 matches the 510 regular minutes, and the two zeros are presumably the overtime columns. The Tag guard keeps the dates from being set twice when the form comes back.